The UMeng push adapter keeps its handle to the native Java bridge in a field called `javaMisc`. The name reads like a leftover from some generic helper class and says nothing about what it refers to. Anyone reading or extending `UMengSDK` has to look at `InitSDK` to learn that the field points at the UMeng activity class. I want the field named after what it actually is, so the adapter is easier to follow. Every command (registration id, aliases, tags, notifications) must behave exactly as it does today.

Right now `UMengSDK` holds one `AndroidJavaObject` field, `javaMisc`. `InitSDK` assigns it a new `AndroidJavaClass` for "com.melvalio.umeng.umengActivity" and calls the static `init` on it with the receiver's name. Every command handler then goes through that same field to make its static calls. `GetRegistrationId` calls `getRegistrationId` and reports the returned token. `AddAlias` calls `addAlias`, and `AddTags` and `DeleteTags` make their matching calls. `GetTags` calls `getTags` and sends no reply itself. `NotificationUnicast`, `NotificationCustomizedcast` and `SendNotification` each pass their parameters through. The field works fine. Its name is the problem: "Misc" hides that it is the UMeng bridge, which matters in an adapter whose only job is to wrap that bridge.

My plan is a straight rename to `javaUMeng`, which names the SDK the class wraps. I considered also changing the declared type from `AndroidJavaObject` to `AndroidJavaClass`, since only static calls are ever made through it. I'm leaving the type alone so this stays a pure rename with no chance of changing behaviour. The field is private to the class by default, so no other file should reference it. I'll still search the project for `javaMisc` to be sure nothing else depends on the name.

Every use has to change together: the declaration, the assignment and null check in `InitSDK`, and each `CallStatic` in the handlers. Missing one means the build fails, not a silent change, so the compiler will catch any I overlook. The Java class string and the method names passed to `CallStatic` must stay exactly as they are, because they are what binds to the native side. I won't touch any of them.

Edge cases don't change, and I'm not fixing them here. `AddAlias` still indexes two parameters and will throw if it gets fewer. The notification methods still need two, four or five. `AddAlias` still reports success straight away, even though `OnAddAlias` may report later under the same command name. `GetTags` still relies on the later `OnGetTags` callback. `InitSDK` still compares a freshly constructed object to null, which can never be true. Cleaning any of that up is separate work and would muddy a rename.

For checking, the main thing is that the project compiles and that nothing in it still refers to the old name. On a device, a quick run through init, reading the registration id, adding an alias and fetching tags should confirm the same results and callbacks as before. That matters most for `getRegistrationId`, since its return value is passed straight into `OnCommanded`.